The depot-dependent target-place combo on this screen loads its places through the `DataLayerHelper` wrapper for `StockLocation.Get`, not through the data layer that the rest of the screens call. The load should use the same data layer, so that all screens fetch data the same way.

Today `ToStockLocationIDComboBox_CACHEITEM` is filled by calling `DataLayerHelper.StockLocation.Get(Nothing, .LocationID)`. That only happens when `LocationID` is known, and the combo's dependency permission is set to enabled. A failed result is thrown as a `ScreenDataException`. Other screens are moving to direct, fully qualified calls into the `RENNONOR.DataLayer` entities, such as `Product_SimpleList`, `StockTake_Confirm` and `DBSchedule_Immediate`. So this helper call is the odd one out. The plan is to call `RENNONOR.DataLayer.StockLocation.Get` with the same two arguments. I could keep the helper and change what it does inside, but calling the data layer directly matches the rest of the work and removes one layer of indirection.

The call keeps its arguments and its success check, so the `Success` test and the throw are unchanged. I still need to confirm that `RENNONOR.DataLayer.StockLocation.Get` takes the same parameters and returns the same result type, with `.Success` and `.Data`, as the helper. A test should check that choosing a depot fills the combo with that depot's places only. It should also check that a failed lookup still raises `ScreenDataException`.